Several business-view classes in the Beltaro.Opl.Artigo.BV.Artigo namespace cannot be used with XML serialization. Their key properties, such as the variant-value ids, the merchandise-origin id, the economic-group, state, purpose and operation ids and the operation type, are nullable numbers but are marked to be written as XML attributes. Building a serializer for these types is expected to fail, so they cannot be persisted, cached or exchanged as XML. These keys should serialize as XML elements so that both null and non-null values round-trip cleanly. The WCF data-contract behaviour and the UI metadata must stay as they are.

Each affected key property carries the same stack of attributes: DataMember, Key, an XML-serialization attribute, Editable(true), a Display attribute and a FunctionalPoint description. The XML attribute today is XmlAttribute. The types I can see, such as int? for _IdPrdVarianteValor2 through _IdPrdVarianteValor4, int? IdGpecon, short? IdUf, short? IdFinalidade, short? IdOperacao and byte? LxTipoOperacao, are all Nullable<T>. The variant-value and origin ids in this file are probably the same kind of type.

That is the cause. XmlSerializer does not accept Nullable<T> as an attribute. An attribute is a plain string slot with no way to express nil, so the serializer rejects the member when it reflects over the type, and that failure makes the whole class unusable. Nothing here is wrong with the values. The mapping choice is what breaks.

One way to keep the attribute shape is to hide each nullable behind XmlIgnore and add a string or non-nullable shadow property with a ShouldSerialize method. That means a new member per key across several classes, along with conversion code that has to stay in step with the real property. Another way is to make the keys non-nullable. That changes what a missing key means for the grid and the filters in FunctionalPoint, where null currently stands for "not picked". Switching to XmlElement is the smallest change that lets the serializer handle the nullable directly, and it touches nothing else on the property.

The change does alter the XML shape. Key values move from attributes on the parent node to child elements. Any stored XML, XSLT or hand-written parser that reads these ids as attributes will need a look, and old documents will probably not deserialize the keys any more. How a null nullable element comes out still needs a check, since it may be written as xsi:nil rather than left out, and consumers must tolerate that form. DataContractSerializer ignores the System.Xml.Serialization attributes, so the DataMember-based contract should be unaffected. Element order is not pinned, so order could shift relative to other element members. That is worth watching if anything validates against a schema.

The same pattern has to go everywhere it appears. This covers the variant-value keys and origin id here, and in the sibling classes the agrupador-regra id, the origin id, the atributo-definicao id, the unit-of-measure and economic-group keys, and IdGpecon, IdUf, IdFinalidade, IdOperacao and LxTipoOperacao. LxTipoOperacao is not marked Key, but it is still a nullable byte and would break the serializer the same way. I also want to scan the rest of the namespace for any remaining XmlAttribute on a nullable member, because one leftover keeps its class unserializable.

A test should construct an XmlSerializer for every affected type and expect no exception. It should round-trip an instance with all keys set and another with all keys null, and assert the values, including null, come back unchanged. It should also assert that the serialized output carries the ids as elements rather than attributes, so a later regeneration that brings back XmlAttribute fails loudly.